When several auto-download rules share the same folder, recording the latest download time after a run always updates the first rule with that folder, not the rule that actually ran. The other rule's progress is lost and it may re-download the same items. The time should go to the rule that ran.

Right now, after a run with a non-null `latest`, the code finds the stored rule by looking up the first entry in `AutoDownloadRules` whose `Folder` equals `rule.Folder`. It sets `LastDownloadTime` on that entry and saves. If two rules point at the same folder, the second rule's timestamp gets written onto the first. The rule that ran keeps its old date, so the next check probably refetches the same items. The `rule` being processed is probably the very object held in the config list, so an identity match is the right key.

I'll search by `ReferenceEquals` first and fall back to the folder match only when no instance matches. The fallback covers a caller passing a copy, such as a rule that was deserialized or cloned. I'm not replacing folder matching outright, because that would drop updates for those copies. If nothing matches either way, the config is still saved unchanged, as it is today. A test should use two rules with the same folder, run the second, and check that only the second one's `LastDownloadTime` changes. A second test should pass a non-identical copy and confirm the folder fallback still updates a rule.